The report windows, including the jobs summary, stop compiling or bind to the wrong types. The shared window base class and the trace-locale variables now live in separate library assemblies. Each window should resolve WindowBase and Variables.traceLocale to the intended library so the build succeeds and tracing still records the right window name.

ReportJobsSummary derives from an unqualified WindowBase. It writes its class name into an unqualified Variables.traceLocale and echoes that value into sourceName. The window base class and the trace-locale state now sit in MMLibM. MMLibW and MMLibD also expose Variables or Constants, so the bare names are probably ambiguous or point at the wrong library. A single using directive won't work, because other windows in the project use Variables and Constants from MMLibW or MMLibD in the same place. Qualifying each reference with MMLibM keeps every use explicit. Constants.pageTitle stays unqualified here, as it does in the sibling reports.

The same qualification has to go through the other report and wizard windows. That includes saving and restoring traceLocale in the dialog that hands it back on close, and the MMLibD date constants in ReportSubmissions. A stale using directive, such as BeldaTec.ToolsObjects in the email-contacts wizard, should go. I should check that the XAML root element agrees with the new base class. A test should confirm that opening ReportJobsSummary sets MMLibM.Variables.traceLocale to "ReportJobsSummary" and shows it in sourceName.